The alarm test checks the alarm history screen but never exercises printing from the main form's Print menu. The test should also print through that menu, dismiss the print dialog, and confirm the expected PDF output appears, so the print path is covered end to end.

Right now the test clicks h.Button1, asserts that ALMCnt is 0 and that the fourth cell of the first grid row is empty, and then ends the sequence. After that it picks the most recent PDF in pdfs by last write time. Nothing in the sequence drives m.PrintPToolStripMenuItem, so the print path from the main form goes untested.

I'll schedule a Later callback before clicking the menu item. It looks for a form through Dialog("CommonDialog") and returns False until one exists. Once found, it clicks the first button whose text, with "&" stripped, is "OK" or "Print". Matching both labels with the accelerator removed should cope with how the print dialog can differ by environment. Then I yield until the PDF count in pdfs equals before + 2. That presumes an earlier step already adds one file, which I still need to confirm. Otherwise the wait never ends or the wrong file gets inspected afterward.